On division level 4 only "= q" is shown and the child has to pick the division that gives q. Right now a wrong option can also divide to q, for example 36÷9 next to a 12÷3 target. Then two buttons are correct but only one is accepted. Every level-4 test should offer exactly one option that divides to the shown quotient.

In DivisionOperationManager, wrong options are drawn with a random dividend in Random.Range(10, 82) and a random divisor in Random.Range(1, 10). A candidate is accepted if its divisor differs from the target's, or if its dividend differs and its quotient differs too. The first half of that check lets any option with a different divisor through, whatever its quotient. So 36÷9 passes for a target of 12÷3, and it also divides to 4. On level 4 the covered division makes such an option look just as right as the real answer. I'll reduce the test to one condition: the quotients compared as floats must differ. That still accepts 16÷3 and 12÷4 and refuses 36÷9. Matching the target's dividend or divisor alone was never the problem.

The loop that follows still rejects repeats of existing button texts, which is unchanged. For the test, I want level 4 to come up reproducibly with a known seed. I'll read q from the fifth TextGroup child and the four option labels, then assert that exactly one option has dividend equal to q times divisor. After that I click it once the animation and the block are clear, and check that progress moves on with Life1 still present.